The shared list-controller test cycle only checks that a save can be refused for a controller that rejects duplicate names. Controllers without that rule never get a refused save, so nobody checks that a bad field produces the right message instead of being stored or failing silently. Every controller put through the cycle should also get one failed save that shows its error message, such as a sort order that is not a number. The Post controller should also be covered for duplicate names, since it rejects them as well. The cycle's return value is unused and can go.

Cycle starts by opening the list page and the add form and applying the caller's field settings. It then names the record "<name> one". Only when jobs contains "u" does it save that form and expect "名称已经存在", the duplicate-name message. Without "u", the first save is never tried. The record is added some other way, and no error path runs at all. Function and Post go through the cycle with "pbxd", so a wrong input on their edit forms is never tested.

I want every call to show at least one refused save with the code's message. For controllers that check names, the duplicate stays the mistake. For the others I set F_SortOrder to "last", a value that is not a number, and expect "内容输入格式有误". One Assert.Contains covers both cases by choosing the expected text from jobs. The set values go in before this, so the bad sort order overrides any sort order a caller passed. I am inferring that every controller in this family has an F_SortOrder field that is checked as a number. Function is the one to watch, so its call should pass.

Post should now also run with "u" as "upbxd". I believe its save refuses duplicate names, but a run will confirm that. Only the test file changes.

Cycle currently returns the first record's id. The calls shown ignore it, so I change the method to return a plain Task and delete the return statement. If any caller elsewhere in the file uses the id, the build will catch it. The doc comment needs updating too: "u" no longer means a job of its own but picks which mistake the cycle makes, and the note about the returned id goes. The test should fix two things. The error text must appear in the save response for both kinds of mistake. The remaining steps, which add "<name> two" and search, page, batch, export and delete, should still run the same way afterwards.